The credentials store and the configuration store each decide for themselves where their JSON file lives in the program's data folder, LocalApplicationData/AdministracionConsultorioOdonto. They also each hold their own copy of the read and write logic, and the test helper builds that same path a third time. Any change to the location or format has to be repeated in every place and can drift. The data folder and the JSON file handling should be defined once. The settings page's backup, which exports and imports these files, and the tests should then agree on where the files are.

Today CredentialStore has a RutaArchivo property that combines LocalApplicationData, "AdministracionConsultorioOdonto" and "credenciales.json". LoadCredentials returns null when the file is missing and otherwise deserializes it with System.Text.Json. A private Guardar creates the directory and writes the serialized value. ConfigurationStore repeats the same code for "configuracion.json", and the test helper's DataFile rebuilds the path by hand. I'm pulling this into one internal static helper in Clinic.Support. PathOf gives the full path, Read<T> returns null when the file is absent, and Write<T> creates the folder and writes the JSON. Each store then keeps only a const file name. A shared base class is another option, but the two stores have different shapes: one returns null and the other falls back to defaults. A small static helper fits that better.

Behaviour has to stay the same. LoadCredentials must still return null for a missing file, because HasCredentials depends on it. ConfigurationStore keeps its fallback through ?? new ConfiguracionConsultorio(). SaveCredentials and the password reset path both go through Write, which still creates the directory first. I'll point TestDataFolder.DataFile at PathOf so the tests can't drift from the real location. The existing tests should confirm that a round trip of save and load works for both stores, and that a missing file still means no credentials and default settings.